On the SW172 camera, choosing a JPEG or H.264 resolution also sets the image aspect ratio: 4:3 for sizes such as 1280x960 and 2048x1536, and 16:9 for sizes such as 1280x720 and 1920x1080. The ratio value sent with these resolution changes comes from the capture-mode enum, and that enum does not reliably hold the codes the camera's ratio setting expects. The ratio that reaches the camera must be 4:3 or 16:9 to match the chosen resolution, so the requested stream size is not refused or changed. The class must also be able to take members declared in other source files.

Right now the resolution-setting path in CameraSW172 checks the incoming valProp against groups of eJpegResolution and eH264Resolution members. When the value falls in the 4:3 group it calls CreateCGIParm with CamParmImageRatio and (int)eImageCaptureMode.ImageModeRatio4_3. When it falls in the 16:9 group it passes (int)eImageCaptureMode.ImageModeRatio16_9. This happens in one JPEG block and in two nested H.264 blocks, so six calls in total build the ratio part of the CGI request before the resolution is applied. Each call returns early if the result is not STATE_NORMAL.

The trouble is that the casts tie the ratio code to eImageCaptureMode. That enum describes capture modes, and probably other options share the same numbering space, so its numbers are not a clean mapping to the ratio parameter's values. The ratio setting for this model wants 0 for 4:3 and 1 for 16:9. I plan to pass exactly those values so that the camera gets what it expects whatever eImageCaptureMode happens to contain.

The code offers two other fixes. I could renumber eImageCaptureMode, but CameraSW172 derives from CameraSW396, and the enum is probably used by CameraSW396, CameraSW395 and others where its current numbering is correct. Changing it would quietly alter their requests. I could also add a dedicated ratio enum, but that would add a new type for two values that are used in one method. Literal 0 and 1 at the call sites keep the fix local to this class. The 4:3 and 16:9 conditions directly above each call already make the meaning clear. I will keep the existing structure and the early return on error, and change only the second argument, the same way in all six places, so that the JPEG path and both H.264 paths stay consistent.

There are a few edge cases. Resolutions that are in neither group are unaffected by this change, and I am not changing how they are handled. The numeric checks still compare (int) casts of the resolution enums against (int)valProp, so the classification of each resolution is unchanged. CreateCGIParm itself still needs a look: if it validates the ratio value against a range or table built from eImageCaptureMode, then 0 and 1 have to pass that check, or it will return an error, and the early return will block the resolution change completely.

Separately, I am declaring CameraSW172 as partial so that its members can be split across files. CameraSP508 and CameraSW395 are getting the same treatment. C# requires every declaration of the type to use the partial keyword and to agree on accessibility and on any base class they state, so each companion file must be declared that way. I also need to confirm that no member is defined twice across the parts. Adding partial to a single declaration changes nothing at runtime.

A test should drive the resolution setter for each listed size and capture the ratio argument passed to CreateCGIParm for CamParmImageRatio. It should expect 0 for 1280x960, 2048x1536 and 800x600, and 1 for 1280x720 and 1920x1080. It should cover the JPEG branch and both H.264 branches. It should also check that a failing CreateCGIParm result is still returned unchanged, and that a derived class sharing this path sends the same codes.